The CANopen object handling across the node wrappers and master settings GUI is full of magic numbers. There is the NMT master object 0x1F80 and its forced value 0x7, plus 0x102A, 0x1F84 written as decimal 8068, the guard/life-time objects, and the size and alias limits. This makes the code hard to read and easy to get inconsistent. These values should be named and shared from one place, with no change in behaviour.

In InitializeObject1F80 the index is hard-coded as 0x1F80. The value written is a literal 0x7 in two places. One is after the parsed value is overwritten. The other is in the catch block when anything throws. The master settings GUI reads the same 0x1F80 object through GetCANObject, so the same number is repeated across files. I want both uses to come from one shared definition in the existing Defines class. Then the index and the init value cannot drift apart. I'm naming the init value too, not just the index, because the same 0x7 is written on both the success and failure paths and should stay identical.

This is a pure rename. The overwrite of ulVal is odd, since the parsed value is discarded. I leave that behaviour alone rather than fixing it here. The other files get the same treatment for their literals. I'll add the new constants to Defines with exactly the old values, 0x1F80 and 0x7 among them. A test should confirm that object 0x1F80 sub 0 still ends up as 7, both when parsing succeeds and when it throws.